During a ride on the map, driving forward advances nothing. The distance quests, the league distance values and the total-distance statistic stay where they were, and picking up a passenger does not count for pickup quests. Driving and pickups should be counted as they happen, so that quests, leagues and statistics reflect what the player actually did.

Today the car's movement update in CarControler moves the car, sets MyZ and raises PlayerChangePosZEvent when it moves. Nothing reports how far it went. Boarding adds the passenger to MyPassengers and hooks up disembarking, but QuestManager never hears about it. I'll take the forward step dz as the difference between the new and old z and count it only in the branch where the car really moved. The count stays in the car because the lane, the speed and the accelerate state are all known there. A listener on the position event would get only z. QuestManager.DistanceCovered takes the fractional distance. LeagueRewards and StatisticsData take whole units. A single frame's step is well below one unit, so plain truncation would lose everything. Instead each counter keeps a carried remainder: one for all speeds and one for each band above 30, 40, 50, 60 and 70 of the speed the board shows (Speed times 4).

The pickup path should also report to QuestManager.PickedUpPassenger, and a baricade crash should report the ride distance. The test should pin down one real ride. It starts the map with no makers, gets in, places a passenger ahead on the current lane, drives until z reaches -3, then brakes and waits. It then checks four things: the passenger boarded, the pickup quest is complete, the distance quest equals MyZ + 30 (probably the start z is -30), and the whole TotalDistance statistic matches the truncated distance.